The protobuf serializer for timer data refers to TimerType members that do not match the names the enum actually uses: CombatTimer, BonusTimer, ExtraTimer, LocalBonusTimer, PenaltyTimer and DamageAmplifier. It should use the real timer kinds: Cooldown, DailyUTC, DailyLocal, CooldownExternal, CooldownInternal and Forever. These must map to the same fixed wire numbers 0 to 5 when writing and when reading. Until the names line up, the shared models probably do not build, and timer settings in balancing data cannot be stored or loaded reliably. Wire numbers and the rule that unknown values throw must stay as they are.

Today the TimerType field is handled by two hand-written chains in this file. On write, an if/else chain compares val2 against six TimerType members and emits the fixed numbers 0 through 5. On read, a matching chain turns the int from b.ReadInt32() back into a member and stores it in val3. Anything else goes to ThrowEnumException on either side. The comments state the intent: the enum is mapped by name, not cast, so reordering the enum members never changes what is stored.

The problem is that the names in both chains (CombatTimer, BonusTimer and the rest) belong to a different set of timer kinds than the one TimerType actually declares. The enum probably has Cooldown, DailyUTC, DailyLocal, CooldownExternal, CooldownInternal and Forever instead. Several sibling serializers are being fixed the same way, for FilterRule, TaskDifficulty, PigAttackGroupType, LootTableType and CombatTableType. So this looks like one systematic mismatch between the serializers and the enum definitions, not a one-off typo.

I'll keep the by-name structure and only substitute the correct members, keeping the wire numbers 0 to 5 in their current positions. The obvious shortcut would be to replace the chains with a cast such as (int)val2 and (TimerType)val2. The code explicitly argues against that: a cast ties stored data to declaration order and accepts out-of-range values silently. I also won't renumber. The numbers are the persisted contract, so the order I pick must match what existing data means: 0 is Cooldown, 1 is DailyUTC, 2 is DailyLocal, 3 is CooldownExternal, 4 is CooldownInternal and 5 is Forever. I still need to confirm against the enum and any stored data that this pairing is the intended one. The FilterRule reader elsewhere shifts its numbering, and I don't want to copy that here.

Edge cases stay as they are. A value cast from an int that is not one of the six members still reaches ThrowEnumException on write. Any number outside 0 to 5, such as 6 or a negative, still throws on read rather than producing an unnamed enum value. The val3 assignment after the read chain, which the trailing comment says happens on every field 2 read, is untouched. The two chains must stay exact mirrors of each other, so I'll edit them together and check that each number pairs with the same member in both.

Beyond this file, the other serializers need the same alignment, and any code that still uses the old TimerType member names probably needs a look. A test should round-trip each of the six members and assert the exact wire number written for each. It should also decode the raw numbers 0 through 5 into the expected members, and assert that reading 6 and -1 and writing an out-of-range cast value both throw. That pins the wire contract down, so a later enum reorder cannot silently break it.